Whenever the game writes one of its values to shared memory (AI status, exit flag, selected club, ready-for-next-state, short-game range or index), everything the launch monitor has already put in the block gets wiped. The shot data, ball positions, carry, ball flight and face angle, plus any club the other side set, come back as stale or default values. Each write should change only its own value and leave the rest of the block as the other process left it. Without that, the two sides keep erasing each other's data and a shot can be lost.

Today every setter, such as WriteIsAI or the select-club writer, stores its argument in a static SMData called mySMData and then calls WriteData. WriteData takes a raw pointer from the accessor's SafeMemoryMappedViewHandle and copies the whole struct to PointerOffset plus 0x0004. The comment says the pointer is there because Mono's JIT cannot pass a struct this large by value. So the cause is plain: mySMData only holds what this process has set itself. Every field the launch monitor filled in is zero or old in that copy, and each write pushes all of it back over the live block.

I could read the block into mySMData before each write, patch one field and copy it all back. That still rewrites fields the other side owns, and it races with any write the other side makes in between. I'd rather write only the bytes of the one field. I'll give WriteData a field name and a value. Reflection looks up that field's FieldOffsetAttribute on SMData, and accessor.Write(0x0004 + offset, ref value) writes it. The base offset stays the same. The values are small structs, so the large-struct trouble with Mono does not come up, and I can drop mySMData along with the unsafe pointer code. Call sites pass nameof(SMData.x), which keeps the names in step with the struct when fields are renamed.

There are edge cases to confirm. SMData must use explicit layout with a FieldOffset on each field I write; otherwise GetCustomAttribute returns null and the write throws. The setters' existing try/catch would log that, but it is still a bug. GetField with no binding flags only finds public fields, so those fields need to stay public. Most important, the generic T must match the field's declared type exactly. An int passed for a field of another width would write the wrong number of bytes into the next field. I need to check each setter's parameter type against SMData.

For the test, one process writes a full block through LaunchMonitor.WriteBlock with shot data and selectClub set to 3. Then it calls SharedMemory.WriteIsAI(1), opens the client, and checks that the ball data, launch data, ball flight, face angle and club all read back unchanged, and that ReadIsAI returns 1.